The model-loading code has some clutter that makes it harder to read and maintain. It imports a namespace it never uses. It reads the string type attribute a second time into a throwaway local just to decide whether the colour order has a white channel. The comment explaining the noCustomStringDiv case sits below that branch, above code it does not describe. I want this tidied up, with the same results for channels per node and for custom string node counts.

Right now the constructor sets bpn to 3 and pulls node.Attributes["StringType"].Value into a local ct. It then tests ct against twelve four-letter prefixes, the six RGB orders with W at the end and the six with W at the front, and sets bpn to 4 on a match. A stringType field is already in scope, probably read from that same attribute just before this point. The second read is redundant. Keeping two names for one value also invites them to drift apart. I'll test stringType directly with the same twelve prefixes. Before relying on it, I need to confirm that stringType is assigned before this line and from the same attribute. I also need to check what it holds when the attribute is missing, since the old direct .Value would throw in that case.

The System.Data.SqlTypes using has no references, so it goes. In the custom-strings path, when stringStartNodes is empty, the comment about noCustomStringDiv explains why that branch returns modelNodeCount / customStrings. Currently it sits below the branch, above the nodeCount split, where it misleads the reader. Moving it above the if puts it next to the code it describes. The logic stays as it is.

This sits alongside similar tidying elsewhere, such as dropping redundant byte casts and unused locals. Nothing there changes behaviour, and nothing else needs to change with this. A test should load models with RGB, RGBW and WRGB-style string types and check that bpn comes out as 3, 4 and 4. It should also pin the custom string node counts with noCustomStringDiv both on and off, so any difference in behaviour shows up.